Point's equality is tolerance based (1e-06 per axis), but its hash uses the exact coordinate bits. Two points that compare equal can therefore land as separate keys in a HashSet or Dictionary, and a lookup with a near-equal point misses. Points that compare equal should always behave as one key in hashed collections.

Today GetHashCode mixes _x, _y and _z through their exact double hashes, so a point nudged by 1e-7 on one axis still equals the original but almost surely hashes differently. That breaks the Equals/GetHashCode contract. Rounding or snapping to a grid cannot fix it: two points on either side of a grid boundary can be within tolerance and still round to different cells. Tolerance equality is also not transitive, so no hash based on the values can be consistent. The only hash that is always correct is a constant, which is what the Transform and JointSet comments say they already use. The cost is that every Point key shares one bucket and lookups become linear. I'll state that in the class summary so callers know.

The test should pin down the contract itself. For two points that differ by about 1e-7 on more than one axis, it should assert they are Equal, that a HashSet holding both has a single element, and that a Dictionary keyed on one finds the other through ContainsKey.